In the daily missions screen, the flag in OnMission is named `allCompleted`, but it is true when at least one reward is still unclaimed. A comment has to warn readers about this. The variable holding each daily mission when progress bars are set is named `instance1` for no clear reason. Rename both so the code reads correctly, with no change in behaviour.

OnMission loops over `missions.Length` entries of `MissionManager.dailyMissions`. It sets `allCompleted` to true and breaks as soon as it finds an entry whose `rewardRecived` is false. It then calls Show(). Only when the flag is still false, meaning every reward is claimed, does it go on to close the screen toward the state after the one the player came from. So the name says the opposite of what the flag means, and the comment above it exists only to apologise for that. I am renaming the flag to `anyRewardUnclaimed` because it states exactly when it is true. I am also rewriting the comment so it describes the flag without the "despite its name" caveat. I am not inverting the logic to match the old name. That would touch the condition and the loop body, and it would risk a behaviour change in a place that decides screen flow.

The progress-bar loop names its local `instance1`. The trailing 1 is unclear, and plain `instance` reads better. The fill ratio is still `value / reachValue` cast to float. Both names are locals, so no other code needs to change. A test should confirm that the screen still stays open when any reward is unclaimed and closes when all are claimed.